The virtual directory save dialog misbehaves in several ways. On a machine without IIS there is no website to pick, and saving crashes instead of telling the user to install IIS. Choosing a physical folder that already exists is rejected with "物理路径不能为空!", while an empty path is not. When editing, a failed rename still leaves the old physical folder deleted. A Web.config write that throws is only logged, so the user never learns it must be fixed by hand. Saving should validate the right things, fail without side effects, and always report Web.config problems.

Right now the save handler checks only that the corporate name is filled. It then builds the IIS model and reads cbWebSiteName.SelectedItem.ToString() before it enters the try block. A comment there even says a site must be selected. When IIS is not installed the combo box probably has no entries, so SelectedItem is null and the handler throws a NullReferenceException. I will add a branch next to the corporate-name check: if no site is selected, show "系统检测到没有安装IIS,请先安装IIS" and stop. After that, the later dereference is guarded, and I will reword its comment to say so.

Inside the try, the physical path check is inverted. It tests Directory.Exists(iISModel.PhysicalPath), and when that is true it shows "物理路径不能为空!" and returns. So a valid, existing folder blocks the save, and an empty path passes. The message makes the intent plain, so I will test string.IsNullOrWhiteSpace instead. PhysicalPath already comes from txtPhysicalPath.Text.Trim(), so a whitespace-only entry also counts as empty. The check does not require the folder to exist, and I am not adding that rule here.

The edit path, where WindowHelper.EditVirtualDirectory is set, has an ordering bug. It counts entries, runs the region that deletes the original physical directory, calls IISManger.CreateUserIIS, and only then calls setIntercalate.UpdateVirtualName. If that rename returns false, the handler shows "虚拟目录创建失败!" and returns. By then the old folder is gone and the IIS call has already run. Handling the failure afterwards cannot undo that. The fix is to move the rename to just after VHelper.Count, before any deletion, so a rejected rename returns with nothing touched. I will also move the explanatory comment and update it to match. Whether UpdateVirtualName has side effects of its own that would want rolling back if a later step fails still needs a look. That is a separate concern.

WriteInWebConfig wraps PathHelper.ModifyWebConfigAboutDataBaseConfig. A false return already shows the "please modify manually" message. An exception, though, only goes to LogHelper.WriteLogs, so the user gets a quiet half-configured site. I will show the same message box in the catch block and keep the log line. The caller still continues either way, and InsertOrUpdate still runs after WriteInWebConfig. That is deliberate: the record should be saved even when the config must be fixed by hand. The comments at the call site and inside the method will say that both failure kinds are reported.

I considered an early null check that throws, or disabling the save button when the site list is empty. The dialog already validates with message boxes in this if/else chain, so another branch fits better and needs no changes to the XAML. For the path check, the only sensible reading is the emptiness test its own message describes. For the rename, reordering is simpler and more reliable than trying to recreate the deleted folder after a failure.

Tests should cover each case. With no site selected, saving shows the IIS prompt and does not throw. An existing physical path now saves, and an empty or blank one is rejected with the empty-path message. On edit, a forced UpdateVirtualName failure shows the failure message, leaves the original physical directory in place, and does not call CreateUserIIS. When ModifyWebConfigAboutDataBaseConfig throws, a message box appears, the log entry is still written, and InsertOrUpdate still runs.